The project does not build. Several callers use members of the dispatch class that it does not declare: a static call from the batch mode form that exports SAP dispatch data for a date to a server file, a parameterless constructor, and a constructor that takes an article. The code needs to compile so the remaining work can go on.

The dispatch class currently declares erzeugeDispo, getDispoArray and istGueltig, each throwing NotImplementedException. The batch mode form calls a static method that takes a date string and an export file path and returns an int, and that fails with CS0117. Code elsewhere probably also creates the class with no arguments and with an AI_Artikel. I plan to add a static stub with that exact signature in the same throw-with-name style, so any call that reaches it shows clearly which member is still missing.

The parameterless constructor gets an empty body and does not throw. Once any explicit constructor exists, C# stops supplying the implicit default one, and plain construction should keep working. The article constructor throws like the other stubs. The matching SAP goods-receipt export and other missing members on the warehouse, article and utility classes need the same treatment in their own files. A build is the check here. Any test would only confirm that calling the stubs throws NotImplementedException with the member's name.